When the interface runs in English, the importer history window has the wrong title. Its caption says exporter history after the importer menu name. Users who open their importer history therefore see a title that names the other list. The caption should name the importer history, as the window's own content does and as the other language branch should. While working in this form, the code that reads the main window's history list should also be easier to read: clearer local names and no redundant conversions. The query, report, export and import behaviour must stay exactly as it is.

The English branch of the caption code sets `this.Text` to `LocalString_en.ImporterMenuItem`, then "-----", then `LocalString_en.ExporterHistoryItem`. This form lists importer history: `Importer_DataBind` filters CDBASIC by the BANs in `importerhistorylist`. So the second half of the title names the wrong list. The comment there says the English and "zh" branches set the same controls and should stay in step. The likely cause is a copy from the exporter form where one resource name was not changed. The fix is to use `LocalString_en.ImporterHistoryItem`. I still need to confirm that this resource entry exists and that the "zh" branch uses the matching importer string, so the two languages agree.

In the same form, the main window is held in a local called `mythis` in `Importer_DataBind`, in the full-report handler and in the export handler. That name is unclear. I want to rename it to `mainForm`, which says what it holds. The rename is local to each method and has no effect on behaviour. I am not making a shared helper for the duplicated query. The comment in the report handler already says the two queries must stay in step, and restructuring them is outside the scope of a caption fix.

When the history is imported, each element of `mysplitstring` is passed through `.ToString()` before `Add`. It is probably a string array from a split, so the call returns the same string and can go. The same pattern exists in the other importer-list loader, which adds `str[i].ToString()`. The click handlers in the other forms copy `UCode_lbl.Text` into a temporary before adding it to `importerhistorylist`, and they can add it directly. In another form, `ChangeBindData` clears `CNNAME_lbl.DataBindings` twice on one line, and one call is enough. Some locals there are also named after the wrong thing: `productds` holds the "Importer" table and `OSR` is a grid row. I will rename them to `importerds` and `row`. None of this alters results.

For edge cases, the query logic stays as it is. An empty history still gives the "1=2" query, which returns no rows but keeps the columns. A non-empty history still adds the BAN IN clause before `[IMP]='1'`. Repeated clicks still append duplicates, as the comments describe. Dropping `.ToString()` would behave differently only if an element were null. A split result should not contain nulls, but I will check the type of `mysplitstring` before relying on that.

A test should set the English culture, open the importer history form, and check that its caption equals the importer menu text, "-----", and the importer history text. The current exporter wording must not appear. A second check should confirm that the "zh" caption uses the matching importer resources. Regression checks should confirm three things: an empty history still binds an empty grid with the CDBASIC columns, a saved history round-trips through export and import unchanged, and the full report covers the same companies as the grid.